The story tests only cover isolated pieces such as the transition screen. Nothing runs a whole story scene: the story manager wired to its dialog window, narrator, character manager and transition, with a real cast (player Henry, ally Margaret) built as their prefabs would be. A regression in how a knot is read, how lines appear one at a time, how choices are offered and how a chosen reply changes story variables would go unnoticed. I want a test that plays a knot for a cast end to end, taking a reply, and checks that nothing logs an error or exception.

Right now this test class exercises parts of the story system one at a time. The transition test builds the transition screen, presses space, steps the engine and checks the screen deactivates. Nothing brings up a StoryManager with a DialogWindow and a cast and then reads a knot. So the main path the player actually sees, where text arrives line by line, a continue leads to a choice, and the choice affects story state, has no coverage.

The difficulty is setup. StoryManager needs a story asset, a dialog window, a narrator, a CharacterManager and a scene transition. The characters are OWHPlayerCharacter and OWHAICharacter components that rely on a controller, animator, NPCBrain entity, inventory, bag data and profile data. The player also needs a post-processing Volume. I plan a reusable Stage() helper that returns a small StoryStage holder (story, window, lines parent, choices panel, player, ally) and exposes the displayed line texts. That keeps the test body short and lets later tests reuse the scene. For the characters I use a generic Character<T, C> helper that gets its controller from Part006CharacterTests.Character<C>. I would rather do that than rebuild controllers here, since that test class already knows how to make one. Profile data is filled with fixed attributes and untrained skills, because the story or RPG preview probably reads them.

TimeManager deserves care. Its UnityEvent fields would be null on a component created in code, so I create each UnityEventBase-typed public field with Activator after setting GameTime to a fixed 1920 date. Otherwise listeners registered by the story or characters would probably throw. Components that would run Awake or OnEnable too early are built inside Engine.Loading(). The dialog window starts inactive, so the test can check that reading the story activates it. The CameraController is disabled so it does not drive anything during the test. The transition comes from the existing Transition helper. The story asset is an empty TextAsset named "MAIN". I expect the story manager to resolve the real content by that name, which still needs a look to confirm.

Before the test does anything, it waits with Engine.RunUntil on IsReady, then runs InitStory for chapter one, Intro, and steps until that task completes. Every wait has a bound, so a hang fails the test instead of blocking it.

The test should pin down the observable behaviour. After ReadDiverts("Prologue"), exactly one line is shown, it ends with "Hello.", and the window is active. After ContinueStory a choice appears, and the current text contains "Margaret looks at him." After SetChoice(0) the text ends with "I trust you." and the story variable Trust equals 1. Finally no log entry may be an Exception or Error, which catches quiet failures in the wiring. Checking Shown.Length == 1 matters because it shows lines are delivered one at a time and not dumped all at once.

No production code changes here. New usings are needed for tasks, AI, OWH and the Set extension. The component field names passed to Set have to match the serialized fields exactly, and I need to check each one against its class.